The statistics serializer registry reads its dictionary without holding the lock while other threads register or unregister serializers. Lookups, duplicate checks and removals can therefore observe the dictionary mid-change, which can corrupt results or throw. Every access to the registered serializers should be consistent under concurrent use, while keeping current behaviour: null serializers and duplicates are rejected, and unknown types return null.

Right now `_serializers` is a plain dictionary guarded by `_locker` only during writes. `RegisterSerializer` does an unlocked `ContainsKey` as a fail-fast pre-check and then, per its comment, repeats the check under the lock. `UnregisterSerializer` also checks `ContainsKey` outside the lock before locking and checking again. `GetSerializer` calls `TryGetValue` with no lock at all. A non-concurrent dictionary is not safe to read while another thread mutates it. An unlocked read racing an insert or remove can return wrong answers, and it can even throw or misbehave during a resize. The double-checked pattern only protects the second check, not the first read.

My fix is to make every read go through `_locker`. I drop the unlocked `ContainsKey` from the register pre-check so it only rejects a null serializer, and I rely on the locked duplicate check that already follows. In unregister I take the lock first and check inside it. In `GetSerializer` I wrap `TryGetValue` in the lock, and I update the doc comment to say the read is done under the lock. Switching to ConcurrentDictionary would also work, but it touches the field type and every call site. Locking is a smaller change that matches the existing pattern. The cost is lock contention on lookups, which is probably fine for a registry. Tests should check that a null serializer returns false, that a duplicate registration returns false, that unregistering an unknown id is harmless, and that concurrent register, unregister and get calls never throw and leave exactly one winner per id.